The controller polling loop in SystemInput checks whether each device index is still valid twice: once to release held input for a vanished device, then again to read a connected one. The two paths should read as one either/or decision, with unchanged behaviour for connected and disconnected controllers.

Inside the per-device loop, the code first tests whether InputManager.Devices.IsIndexValid(deviceId) is false. If so, it calls UpdateSingleInput on controllerInput with every button false and both axes at 0.0f, so a disconnected pad does not leave inputs stuck. It then tests IsIndexValid again in a separate if and does the real reading from InputManager.Devices[deviceId]. The two conditions are mutually exclusive, assuming IsIndexValid returns the same result both times, which it probably does. Still, the split makes the flow harder to follow and evaluates the check twice.

I'll keep the valid-device block where it is and move the release call into an else after it. That way each slot is either read or cleared, never both, and the comment stays with the release. I prefer this over flipping the order, because the common case of a connected device stays first and keeps its current indentation. Nothing else needs to change. A test should check two things: a device that disappears while buttons are held ends up with all buttons released and zero direction; a connected device still reports its live state.